The chart include-data filter marks its "(Blank)" option with the bare number -9999 in many places. The filter-expression builder, the include-item lists, lookup-value generation, the JSON filter items and include-key handling all repeat it. The same number is also used as the raster no-data value, so the two meanings are easy to confuse, and changing one risks breaking the other. I want the blank-filter id defined once under a clear name and used everywhere the chart filter needs it. The value and behaviour must stay exactly as they are, so saved filter selections keep working.

In this file, -9999 appears as a literal wherever the chart include-data filter deals with blanks. When the filter expression is built, an item whose Id is -9999 becomes a "([column] IS NULL) AND " clause instead of an equality test. While the include lists are assembled, each id is checked against -9999 to set isBlankPresent. If no blank was found and the column's meta.AllowDBNull is true, a new IncludeDataItem(-9999, "(Blank)", columnName) is appended. In two of those paths, criteria.IsIncludeDataItemSelected is first asked about -9999. Near the end, a scan of dataItems sets isNullRequired when it meets the same id.

The number is fine; it simply has no name. The same literal is repeated across this file and in other places: lookup values for nullable columns, the JSON chart filter item list, and the include-key code that builds a "none" suffix. Raster code uses -9999 as well, but there it means no-data cells, which is unrelated. Someone searching for -9999 cannot tell which uses belong to the filter. Someone changing the raster default could easily change the filter id by mistake, or the other way round.

I will add a constant on CoreConstants for the chart blank id and swap every filter-related literal over to it. Raster uses will get their own named default on Spatial instead. It might look tidier to reuse one shared -9999 constant for both. I don't want that, because the whole point is to decouple two ideas that share a value by coincidence. Keeping the literal and adding comments would also not stop the two from drifting apart.

The value itself has to stay -9999. Saved criteria probably store selected ids, and IsIncludeDataItemSelected compares against them. The include-key code also builds a suffix from the separator "-" and the value, giving "--9999", and leaves keys carrying it unremapped. A different number would quietly deselect saved blank choices and change those keys. For the same reason, the comments that still mention -9999 stay accurate and can remain as they are. The duplicate-blank guard matters too: two entries can share a display value where only one has the blank id. isBlankPresent must keep stopping a second "(Blank)" item from being added.

Every filter site needs the switch done in the same step: the expression builder, the three include-list builders, the isNullRequired scan, lookup-value generation, the JSON filter item, and the noneValue in the include-key code. If any one of them keeps the literal, everything still works today but the decoupling is broken. So I'll search the project for remaining -9999 literals and sort each into filter or raster use. Any I can't classify still need a look before I change them.

Tests should pin down that the blank IncludeDataItem and the JSON filter item still carry -9999 with the label "(Blank)". They should check that a blank-selected filter produces the IS NULL clause, and that a list already holding the blank id gets no second blank entry. A saved selection containing -9999 should still show as selected. The include key with the "--9999" suffix should still be left unremapped. A check that the chart constant equals -9999 guards against anyone changing it without thinking about stored data.